In the system defaults editor, when loading a calculation type's default tolerances fails, the user sees an error. Yet the new type's button stays selected while the view still shows the previous type's values. An edit made after that is stored under the wrong attribute and patch keys. After a failed load, the selection should fall back to the type whose data is actually on screen, and edits should be stored under that type.

Today OnCalculationSelectedEvent sets _currentCalculationType before loading anything. When the data source throws, the catch block only pops the error. The comment there even says the selection stays changed while the view keeps the old tolerance data. The selected type and the shown data can disagree, so the next edit writes the old numbers under the new type's keys. I'll capture the previous type before the try. In the catch I restore it and call SelectCalculationControl so the button matches. The other approach is clearing the view on failure. That would lose the values the user can still see, and it still leaves nothing sensible to store them under. Gray balance needs care because it loads two pairs. If ToleranceData is assigned first and the range load then throws, the view is left half-updated with the new type's tolerance. So I load RangeData first and assign ToleranceData last. I should check what a throw at that point leaves in the range widget.

The test double needs a way to fail on chosen attribute and patch pairs. I'm adding a set of unreadable pairs to MemoryDataSource; loading any pair in it throws InvalidCastException. The test marks TRAP and gray balance's NONE range as unreadable. It clicks Trap, then Gray Balance, and expects two error messages with Density still selected. It then types a value and asserts that the only store is under DENSITY/SOLID.